The ledger (Moein) postings in the buy-return and sale-return flows pass bare integers for the target table and the document types, such as 1, 4, 5, 10, 11 for tables and 13, 14, 9, 7, 5, 4, 8, 6 for documents. A reader can't tell which account or document kind each entry is booked against without looking up the numbering elsewhere, and a wrong number would go unnoticed. Every one of these calls should name its table and document kinds by their existing enum names. The entries written to the ledger must stay exactly the same.

In the buy-return path, the supplier is posted once for the full total. After that come settlement pairs: a cash receipt against the supplier and the selected cash box, a transfer receipt against the supplier and a bank branch, and cheque receipts against the supplier and the get-doc cheque record. The sale-return path works the same way in reverse. It covers the creditor entry, re-paying a customer cheque, re-paying a returned pay cheque, a new pay cheque, cash payment and branch transfer. Every MoeinClass.Insert call there passes its table kind and its one or two document kinds as literal integers.

The problem is only readability and drift. The project already has DBTables and DocTypes enums, and a related buy-return form is being changed in the same way. That form is where I read the mapping: 1 is DBTables.CS, 4 is Cash, 5 is BankBranch, 13 is DocTypes.BuyReturnDocID, 9 is GetMoneyDocID and 7 is GetOrderDocID. For the rest I take the mapping from how each call is used. Table 10 goes with BaseObjects.GetDocCheque, so it is DBTables.GetDoc. Table 11 goes with BaseObjects.PayDocCheque, so it is PayDoc. Document 14 is SaleReturnDocID, 5 is GetChequeDocID, 4 is PayChequeDocID, 8 is PayMoneyDocID and 6 is PayOrderDocID. Before relying on the less obvious ones, I still need to confirm against the enum definitions that each member's underlying value really equals the literal it replaces.

I'll cast each member to int at the call site rather than add enum-typed overloads to MoeinClass.Insert. An overload would touch a widely used method. It could also create ambiguity with the existing long and int parameters and the optional trailing arguments. The cast keeps the signature and the compiled values the same, so the change is behaviour-neutral. It also matches how the other form is being converted.

Some details need care. The same literal means different things depending on position. 5 is BankBranch as a table in one call and GetChequeDocID as a document type in another, and 4 is both Cash and PayChequeDocID. So I have to convert by argument position, not by a blind search-and-replace. The order of the document pairs also varies. The buy-return cheque entries put GetChequeDocID first and BuyReturnDocID second, while the cash entries put BuyReturnDocID first. I keep each order exactly as it is. The trailing arguments of the sale-return cash and branch calls stay untouched: Guid.Empty, fromBranch and true. So do the amounts, which sit on the debit side in some calls and the credit side in others. The odd duplicated condition comparing customerID to BaseObjects.KioskCustomerID twice is outside this job, and I leave it alone.

I'll scan the rest of this file for other bare numeric calls to MoeinClass.Insert so the conversion is complete. The pre-existing "second form" should get the same treatment, which is already in progress. Other callers across the project probably still use literals, and it would be worth checking them later.

A test should pin down that the ledger rows stay the same. I'd run a buy return settled with cash, transfer and cheque, and a sale return that uses each cheque path plus cash and branch payment. For each row I'd check the table kind, table ID, both document type/ID pairs and the amounts, and expect exactly what the literal version produced. A cheap extra test would assert the numeric value of each enum member used here. That way a future renumbering of DBTables or DocTypes would show up as a failure rather than silently change the postings.